Callers outside the character and UI code, such as scripts, UI panels and quest logic, have no simple entry point for several common actions. Today they cannot easily get the world position of a character model's body slot, dismount the local player, turn the local player's auto combat (hang-up) on or off where it stands, or ask whether it is on. They also cannot get the screen size in UI units or look up a localized text. Each caller currently reaches into player, controller and skin internals itself. These should be one-call static helpers that do nothing harmful when the player, model or controller is missing.

This static helper class in the Common namespace already wraps world-state lookups; for example, the current map setting comes from WorldState.activeScene and Database.Cfgmapsetting. Callers that need a model's body position, a dismount, or the auto-attack flag must go through character.skin, LocalPlayer and the PlayerController blackboard on their own, with null checks each time. I want thin helpers here next to GetLocalPlayer. For the body position I return a bool and write through a ref Vector3. That way callers can tell "no skin or no slot yet" apart from a real position at the origin, which a nullable or zero return would hide.

Switching auto attack needs care. It should do nothing for a dead or missing player, and it should also do nothing when actionCmdController is not a PlayerController or has no blackboard. Before toggling, I stop the current action, clear queued commands, and lock the position to where the player stands, so hang-up fights from that spot. Turning it off always erases the flag. Turning it on only writes the flag when the HangUp menu is active. Otherwise a request to enable it from elsewhere would start combat without the menu that controls it. Note that the stop, clear and position lock still happen even when enabling is refused. I should probably confirm that this is acceptable for the callers.

The state getter must return false for every null link rather than throw. The screen-size helpers cast AutoScaleSuitScreen's x and y to int. GetText just forwards to Locale.TextManager.GetText_S. Tests should check the following: the body-position helper returns false without changing pos when the skin or slot is missing; enabling is a no-op on the flag while the HangUp menu is closed; disabling always clears the flag; and the getter reports false for a null player.